The shared private API and type code now lives in the Nokia.Music namespaces, not under GarvaTo.Private and GarvaTo.Types. Files still importing the old namespaces no longer build. Point their imports at the new locations and drop imports nothing uses, so the project compiles again.

This file still imports GarvaTo.Private, GarvaTo.Private.History, GarvaTo.Private.Types and GarvaTo.Types. Those namespaces have moved to Nokia.Music.Private, Nokia.Music.Private.Types and Nokia.Music.Types, so the old usings no longer resolve. Some members probably now sit directly in Nokia.Music, so I add that import as well. GarvaTo.Private.History seems to have no direct Nokia.Music counterpart I need here. GarvaTo.Features.Tracking looks unused in this file. Both of those I drop rather than remap.

The same namespace swap runs across many view models and feature classes. Where a name such as ServerTime now exists in both GarvaTo.Features.Utilities.Timers and Nokia.Music.Private.Types, other files pin it with an alias. This file does not import the Timers namespace, so I expect no such clash here, but I still need to check for ambiguous names once Nokia.Music is in scope. There is no behaviour change, so a clean build is the check.